In this class under the jaltaRen namespace, the helper methods refer to the data layer by the bare name DataAccess. That name no longer reliably means the security data-access class. Which type it binds to now depends on what else is in scope, so the project can fail to build or pick the wrong class. This is part of a wider cleanup of bare names such as Settings, Common and IO. Login, the list lookups, role lookups and role deletion should keep using the security data layer unambiguously, and their behaviour should not change.

Every public static helper here builds a data object by writing new DataAccess(connectionString) and then calls one method on it. LoginUser passes the user name and password, plus the user, employee and security-role keys by ref, and returns true when the data layer reports success. The GetAll… family returns a DataTable. That family covers device, report, real-time monitor, real-time global profile, site, user and card design lists, security roles, and roles without the zero entry. In its else branch, the delete-role method calls DeleteSecurityRole(iID). All of these lean on the simple name DataAccess resolving, through the enclosing namespace and the using directives, to the security data class.

The problem is that this resolution is fragile. The same kind of short name is breaking elsewhere in the solution. Settings needs to become Properties.Settings, Common needs to become jaltaRen.BAL.Settings.Common, and IO needs to become System.IO. Probably another DataAccess type or namespace is reachable from this file too. The compiler then either reports an ambiguity or quietly binds to something other than the security data layer. Both outcomes are bad. The second is worse, because LoginUser could end up checking credentials against the wrong class's LoginUser method.

I will write the qualified name Security.Data.DataAccess at every construction site. Inside namespace jaltaRen, that should resolve through the namespace's own members before any using directive is considered. It therefore probably lands on the jaltaRen security data class without depending on imports. I considered a using alias at the top of the file. It would touch fewer lines, but it hides the intent in one place and breaks again if someone adds a conflicting using. I also considered global::jaltaRen.Security.Data.DataAccess. That is even more robust, but it is noisier than the partial qualification the sibling files use, so I am following their style. One edge case still needs a look. If a type or namespace named Security also becomes visible at a closer scope, for example nested inside jaltaRen or inside this class, it would shadow the one I mean. I should confirm nothing like that exists.

Every construction site in this file needs the same treatment, including the one inside the else branch of the role-delete method. If any are missed, the file will only compile sometimes, depending on imports. Other files in the project that use a bare DataAccess probably need the same review. The method signatures, the ref parameters and the if/else logic around each call stay exactly as they are, so callers are unaffected.

The first thing to pin down is that the solution builds cleanly with no ambiguity errors. Beyond that, a test should check that LoginUser still returns true for valid credentials and false otherwise, and that it fills in the three Guid keys. At least one list method, such as GetAllRoles or GetAllRoles_NoZero, should still return the expected table against a test database. The role-delete path should still remove the role when the else branch runs. Together these confirm the qualified name binds to the intended security data layer and not some other class.